Several test classes for the game client repeat the same setup for a fake server connection. Each one starts the fake game server, connects the net manager to it, initialises the reply table, and closes both again afterwards. Each also keeps its own copy of the click-then-advance-frames helper. The connected tests should share one base for all of this, so each class only sets up what is specific to it.

MercenTests derives from EngineTest and sets everything up by hand. It holds its own FakeGameServer and calls HKMsgPressDefine.getInstance().init() and HKEventSystem.getInstance().init(). It asserts that ConnectServer to 127.0.0.1 on the server's port returns 0, then accepts. In Dispose it closes HKNetManager and disposes the server. It also has a private Click that runs EngineHost.Click and then three frames. ItemTests repeats this, and HeartbeatTests and ReplyDispatchTests repeat all of it but the HKEventSystem init and Click. MountTests and CombatTests already derive from ConnectedTest, but they still keep their own Click or request helpers. So ConnectedTest is the natural home for this. I am not adding another base class.

For MercenTests, I switch the base to ConnectedTest and drop the server field, the init calls, the connect and accept, the Dispose override and Click. It still relies on a `server` member, on HKEventSystem's broadcastEvent and on Click, so I have to check that ConnectedTest really initialises the event system as well as the reply table, and that it exposes `server` and a Click with the same three-frame settle. If not, I need to extend it. The property setup and the OpenRoot of CommonUI stay in this constructor because they are specific to it. The order matters: the base constructor runs first, so the connection exists before the root opens, as before. The existing mercenary tests, such as the roster window label appearing, should keep passing unchanged. They are the check that nothing about the connection changed.